When the ZENRIRO logistics service answers with a failure, tracking-number retrieval crashes instead of reporting failure. Also, when the customer code or verification code is missing, the progress bar keeps showing behind the warning message. Both cases should end cleanly with the expected feedback.

Right now the response XML is loaded, the ServiceEntranceResult text is parsed into a JObject, and the code immediately reads data.shipping_method_no and data.refrence_no. It then joins them with a comma into value and returns true. When the service reports failure, data is probably absent or lacks those fields, so the indexer or Value<string>() throws instead of the method returning false. I'll check the success field first, using JsonResult.Value<string>("success") == "1", and only then read the data. Otherwise I set value to string.Empty and return false, so callers get the same contract as other failure paths. I'm assuming success comes back as "1". A test should feed a success response and a failure response and check both the return value and value.

Separately, in the branch where the customer code or verification code is missing, the message box shows but IsShowProgressBar stays on. I'll set it to false before showing the message.